When the artillery pack is active, artillery shells do not sort their collisions by side. A player's shell should fly on untouched when it touches the player's own tank or another of the player's shots, and should explode on anything else, such as a wall or an enemy shot. An enemy shell should behave the same way from its own side. When it explodes, both the shell and whatever it hit should be removed, and the explosion should be tagged for the side that fired it. Without this, artillery either blows up in the shooter's face or passes through things it should hit.

The shell's collision handling lives in ArtilleryBulletController, which picks up OnCollisionEnter and spawns its Explosives prefab. As far as I can tell it does not compare the side of what it hit with its own side. It probably reacts the same way to every contact, so a freshly fired "ShotP" shell can detonate on the player's own tank or on a normal "ShotP" bullet. Because the explosion also has to belong to the right side, the spawned blast needs to carry "ExplosiveP" or "ExplosiveE" based on the shell's own tag. It must not take that tag from the prefab.

My plan is to decide friendliness from tags. A player shell ignores anything tagged as player or "ShotP". An enemy shell ignores its own side in the same way. Every other contact despawns the shell, despawns the other object when it is a shot, and spawns a side-tagged explosion. Deriving side from the shell's tag is better than reading the Bullet's type, because the same pooled prefab gets reused for both sides and only the tag changes. The tricky cases are pooled objects that get their tag reassigned after spawn, and the fact that walls must not be despawned. Only shots are consumed. I still need to check how the enemy tank is tagged so that enemy shells pass it too.

The test fires a real player shell through btn_ArtilleryBullet and Touch2Screen. It then sends collisions with a "ShotP" bullet and with the player, and checks that the shell is still active and that no "ExplosiveP" exists. Next it spawns a shell tagged "ShotE" and hits it with a player shot. Both objects should go inactive and an "ExplosiveE" should appear. Last, hitting the wall should consume the player shell and produce an "ExplosiveP". The blast gets a short ExplosiveController timeLife so it doesn't linger into the next check.